When a database lookup rule that uses ODBC is reopened in its setup dialog, the saved lookup field and description column should still be there. After the user clicks Connect on the Database tab, they should appear in the dialog, and pressing OK should keep them. Nothing currently checks this. A regression here would quietly drop a user's configuration just because they opened the dialog and confirmed it. I want an automated check that catches this, run against the same test ODBC source the existing validation tests use.

The existing tests in this class build a `VRuleDatabase` against the "MetaToolTest" DSN and the Customers table. They only exercise validation through `Check`. The setup path, where `rule.Setup(...)` opens `VRuleDatabaseSetupDialog` modally, has no coverage. So nothing guards the round trip from saved `LookupField` and `LookupDescription`, through Connect repopulating the lists, to OK writing the values back onto the rule. I want a test that starts the rule with `LookupField = "Name"` and `LookupDescription = { "City" }`, opens setup, and asserts that the call returns true and the rule still holds Name and City.

Because `Setup` blocks on a modal dialog, the test has to drive the UI from inside that dialog's message loop. A `System.Windows.Forms.Timer` does this: its Tick runs on the UI thread once the dialog is pumping messages. I write the type out in full because `System.Threading` is already imported and its `Timer` would be ambiguous. The Tick handler stops the timer and finds the single open dialog through `Application.OpenForms`. It then selects tab index 1, which the scenario takes to be the Database tab, and clicks `btnConnect` by looking controls up by name. This needs `System.Linq` and `System.Windows.Forms` imports.

The awkward edge case is a regression in which Connect clears the lookup field. Pressing OK then would probably raise the "Please select the field to look the value up in." prompt and hang the test. So when `dialog.LookupField` is empty, the handler closes the dialog instead, `Setup` returns false, and the assertion fails cleanly. I join ok, the field and the descriptions into one string so a failure shows all three at once.